In this test class, the two database tests build their ODBC connection info by hand. These are the alias-names round trip against the PostgreSQL DSN and the MariaDB catalog test. Each copies the same four lines: connect type, DSN, and the shared "dorrinia" user and password. Only the DSN differs. I want one place that says how a test reaches the test database through a DSN, so the tests state only which database they use and the credentials are not repeated.

Today AliasNamesSavedForADataSourceComeBackOnReopen and MariaDbCatalogListsTablesAndTypesAndSpeaksMySql each build a new SCDBAccessCommon.SODBCConnectInfo. Each sets ConnectType to EConnectType.ODBC, puts in its DSN ("DorriNiaPG" or "DorriNiaMaria"), and sets UserName and PassWord to "dorrinia". The duplication is small, but the credentials belong to the database setup the tests rely on, probably the .ci/db-setup scripts. If a third DSN test is added, it would copy the same block again. Other test classes in this change get the same kind of tidy-up: the chart-bar click and the PDF page count move into helpers.

I'll add a private static method that takes the DSN name and returns the filled-in connect info, with a doc comment pointing at .ci/db-setup. Both tests will call it. A parameterised helper fits better than a shared field or fixture because the tests want different DSNs. Also, CSchemaMngr and COdbc take the info object directly, so giving each test its own fresh instance avoids any shared mutable state between tests. I won't go as far as a helper that opens the connection. The alias test hands the info to CSchemaMngr and never opens a COdbc itself, so the info object is the common ground.

Nothing else has to change: behaviour is identical and the tests keep their names and assertions. The existing tests remain the check. Both should still pass against the two DSNs exactly as before, which confirms the helper sets every field the old inline code did.